When I scrub the timeline while paused, the only frames shown instantly are ones already in the frame cache. If I drag into a stretch that was never decoded, I see nothing new until the throttled native seek catches up. While I scrub, frames should be decoded into the cache around wherever I am, so nearby scrub positions show up at once. When the scrub ends that decoding should stop, but it must not cancel a cache warm-up that was already running.

Right now the scrub path in MainWindow does three things. It enters scrub mode, records _scrubTargetMs and marks the seek dirty. It then drives the smooth-scrub tick, which shows any cached frame, and it issues at most one native seek per 33 ms. Nothing fills the cache while this happens. A frame is cached only if a warm-up or an earlier stream happened to decode it. The cache service is getting a scrub stream, DecodeAroundAsync, which decodes a budget's worth of frames centred on a position. It returns an already-completed task when it has nothing to do: the frame is cached, the warm-up covers the whole clip, or the running stream's window already holds that index.

On each scrub update I look up the cache for the media through _vm.FrameCachePool.TryGet(mediaPath) and call DecodeAroundAsync with CancellationToken.None. I don't await it, because the scrub handler has to stay responsive. The cache keeps only one decode stream, and each new stream cancels the previous one, so rapid scrubbing doesn't pile up work. I set a new _scrubStreaming flag only when the returned task is not completed. That way a scrub that never started a stream doesn't claim one.

When the scrub ends I stop streams only if _scrubStreaming is set, calling FrameCachePool.StopAllScrubStreams(), and then reset the flag. Passing a cancellation token instead would be awkward, since the streams belong to the pool. The flag also keeps a scrub from stopping a warm-up it didn't start. I should check that StopAllScrubStreams really stops only the scrub streams and not the warm-up. The class header comment needs to mention the decode stream. The cache-level behaviour (a window around the position, a repeat call inside the window completing immediately, rolling eviction keeping that window) is already covered by a MediaTests case.